The member enquiry search should keep working with the reorganised shared Caltanex library. Each search must rebuild its query from the base SELECT, without WHERE clauses piling up, and keep listing type-8 members whose names start with the find text, ordered by name.

Today the search builds its command text from Common.SQLPart(SQLParts.Where, ...) and then appends its own WHERE on Name LIKE @Find + '%', MemberType = 8 and ORDER BY Name. The comment says only the text before WHERE is meant to be kept. The library now seems to name that leading part SQLParts.Select, and Where probably means the clause itself. Left as is, repeated searches would likely stack clauses or produce broken SQL. The Caltanex.Windows using also looks unneeded now, since the other forms reach Caltanex types directly. I still need to check that nothing else in this file depends on it.

I am switching to SQLParts.Select rather than trimming the text by hand, so this search matches the warehouse search, which makes the same swap. Parameters are still cleared before @Find is added. A test should run two searches in a row and check the command text contains exactly one WHERE. It should also check that an empty find box returns every type-8 member.